Today, reading and re-reading printers, and the list of languages the application offers, cannot be set through the configuration file. Administrators want to switch printer reading and re-reading between synchronous and asynchronous operation. They also want to set which UI cultures are offered. Both should be deployment settings with sensible defaults: printers read synchronously, and German and English are offered when nothing is configured.

The settings class keeps private static fields with read-only static properties. Load walks the XML file and, per setting name, assigns the "value" attribute in a switch, with unknown names falling through to default. I add three fields in the same style. Two are booleans for asynchronous printer read and re-read, defaulting to false so current behaviour holds when the keys are absent. The third is a string array of cultures, defaulting to "de" and "en". I parse the booleans with a case-insensitive comparison against "true" rather than bool.Parse. A missing attribute or any other value then yields false instead of throwing, which fits how the other cases in this switch read attributes without validation. For cultures I split on ';', but only if the attribute is non-null and non-empty, so an empty entry cannot wipe the default list.

Edge cases remain. Whitespace around entries, such as "de; en", is not trimmed. A trailing semicolon leaves an empty element. I should probably trim and drop empties, or at least confirm the consumers tolerate them. The callers are the printer-reading code and wherever the language choice is built, and they still need wiring up to these properties. Tests should pin down the defaults when the keys are absent, that "TRUE" and "true" both give true, that garbage gives false, the parsing of "de;en;fr", and that an empty cultures value keeps the default.